In several of the box client's server-call methods, local variables carry names that do not say what they hold. In the batch and multi-box write methods and in the multi-write log lookup, the string thrown on a 400 reply is called errorCode, though it is the human-readable description and not the code. In the cell-location lookup, the lambda parameter is a bare h. These names make the error paths harder to read and easy to misunderstand. Rename them so each name matches its contents, with no change to behaviour, exceptions or messages.

Each of these methods calls the server through accessor.CallServer1 and checks for HttpStatusCode.BadRequest. On a 400, it reads the error code from the response with ResponseMessageErrorCode, parses it into the ErrorCode enum, turns it into text with ToDescription, and throws a plain Exception with that text. The same pattern repeats in the method just above GetBatchWriteValueLastRecord, and then in GetBatchWriteValueLastRecord, BatchGroupWriteSingleValueAgain, MultiWriteValue, MultiWriteValueAgain and MultiWriteValueLog. Any other failure status goes to EnsureSuccessStatusCode. The code works. The trouble is only in the names.

The string variable is called errorCode, but by the time it is assigned it already holds the description, not the enum or raw code. That matters to a reader because the other BoxException paths in the project keep the parsed enum in a variable, call ToDescription on it, and pass the result to BoxException with a box number. Seeing errorCode in both places suggests the same kind of value when it is not. Calling the string errorDescription says what it holds, and leaves errorCode free for the sibling code that does keep the enum. The cell-location call in the same file passes a lambda with a parameter named h to CallServer, and the lambda calls GetAsync on h. It is probably an HttpClient, so client is the clearer name.

I am choosing to rename inside the existing shape rather than pull the six repeated blocks into a helper, even though the repetition invites one. This pass is meant to change names only. A helper would move where the exception is thrown from and would mix a structural change into what should be a plain review. For the same reason, I am leaving the comment alone that says a 429 is not singled out here and surfaces through EnsureSuccessStatusCode. That path keeps working as it does now.

There are few edge cases, but some care is needed. Each errorDescription is a local inside its own if block, so the renames do not clash with one another or with other locals such as response and request. The lambda rename is also local. The lines around the cell-location call do not bind another client in the enclosing method, but I should confirm that nothing else there is named client before renaming the parameter.

The same naming cleanup is going through the other files alongside this one. In the box-listing code, result, r and i become boxRegs, boxes and box. In the alarm-group methods, c and p become boxEntity and boxUidArgs, and the doc comment that names c.ApiUrl is updated to match. In the history code, result1 becomes errorCode and response1 becomes historyResponse. In the data-monitor handler, tempList, item1 and item2 become clearer names. Inside this file nothing else refers to these locals, so nothing beyond the renamed lines has to change. I should still search for any comment here that mentions the old names, as the alarm-group one did.

Because behaviour must stay the same, the tests should pin down the observable contract rather than the names. A 400 reply from each of the six write or log calls should still throw a plain Exception whose Message equals the ToDescription text of the parsed ErrorCode. A 429 should still come out of EnsureSuccessStatusCode as an HttpRequestException. Success cases should still deserialize the same result types. For the cell-location call, the query string should still carry mcc, mnc, lac and ci in that order.